Today the kid's tray shows nothing between warnings. Once the agent has synced, the tray should show the kid how much time is left today, when the PC turns off, the bank balance and the chores link. When the PC is blocked, it should show why. Without this, kids are left guessing about their limits.

In AgentLoop, the tray only gets a message when a warning threshold is crossed. There is no regular status push, so a kid session never learns its time left, its cutoff, its bank minutes or the kid link. I am having the loop send a state message to every kid session on each tick. That way a lost message is fixed by the next tick, with no acknowledgement or retry. When no evaluation is available, I fall back to the last known budget minus the current total and clamp it at zero. If no budget has ever been received, I send nothing. The cutoff clock is formatted only when a time zone is known.

The test goes in this file as a new TrayStatusTests class. It needs a Rig helper that builds a sync reply carrying bank and kidLink. The test syncs, runs one tick, and checks the last state sent to session 1: the link, and the rendered text "1h 00m left today · PC off at 9:30pm · Bank 20 min". Then it sets LockedUntil, runs another tick, and checks that the state is Blocked with reason Locked and that the text reads "Locked by a parent".